Several places in the editor resolve an asset database record by hand: fetch the asset query service, look up the record's object, and for a file record read its full path. The document manager does this in more than one method, and the media object image source has its own copy inline. The document manager also repeats its open-document lookup instead of reusing it. The copies can drift apart in how they treat a missing service, a missing record or a non-file record. I want one shared way to get a record's object and its file, with the same null results everywhere and no change in behaviour.

Today `GetRecordFile` gets `IAssetDbQuery` through `PublicInterface.Get`, returns null if that service is missing, asks it for the `IDbObject`, and returns `FullPath` when the record is a `DbFileRecord`. Otherwise it returns null. `HasReplacement` repeats the first two steps inline before testing `DbRecordStatusFlags.HasReplacement`. `CMediaObjectImageSource.GetImage` copies the whole chain for its `_guid` and falls back to `_filename` when the guid is empty. `GetOpenDocument` takes `lock (this)`, looks in `_openDocs` and returns `entry._document.Obj()` when a document is there. That is probably the same lookup a document-object accessor in this class already performs.

I'll pull the service-plus-lookup step into a private static `GetDbObject` that returns null when the query service is absent. `GetRecordFile` and `HasReplacement` will both go through it. `GetRecordFile` becomes internal so the image source can call `DocumentManager.GetRecordFile(_guid)` instead of keeping its own copy. The guid-empty branch in the image source stays as it is. I'm exposing the existing method rather than adding a new public API, because the image source only needs the path. An internal static on the manager keeps the asset database details in one spot. For `GetOpenDocument` I'll delegate to `GetDocumentObject` and call `Obj()` on a non-null result. I still need to check that `GetDocumentObject` takes the same lock and returns null both when the entry is missing and when `_document` is null. Otherwise the open-document path changes meaning.

Every null case has to come out exactly as before: no query service, an unknown record, and a record that is not a `DbFileRecord`. A test should cover `GetRecordFile` returning null in each of those cases and `FullPath` for a file record. It should check `HasReplacement` with the flag set and with it unset, and confirm that the image source still uses `_filename` for an empty guid. For `GetOpenDocument`, it should return null for an unknown id and the session handle for an open document.